Every place in the layout code that creates a layout object (text, box, image, image grid, page copy) builds an empty one and then sets the kind and the four box coordinates field by field. That is six repeated lines at each site. It is easy to leave one out, and the object then quietly keeps a default kind of -1 or a zero box. The kind codes (0 text, 1 image, 5 box, 6 text on a page) are also not written down anywhere. I want a layout object to be impossible to create without its kind and box, and the kind codes documented in one place.

Today myLayoutObject is a plain class with public fields. m_type defaults to -1, m_x, m_y, m_w and m_h default to 0, and the font fields m_fs, m_fh and m_fnt have their own defaults. Every producer does the same thing. NewText, DrawBox, DrawImage, SLayImage, the grid-layout method that reads "ImageInfo" nodes, and PageObject all call the parameterless constructor and then assign m_type and the four geometry fields one by one. The only differences between sites are the type code and, in PageObject, the way the values are derived.

The problem is that kind and box are really mandatory, but nothing enforces them. A missed assignment gives an object of type -1 or a zero-sized box, and the compiler stays silent. The meaning of the type numbers is only implied by which method uses which number. 0 is text, 1 is image, 5 is box, and PageObject turns 0 into 6 for text placed on a page.

I'll give myLayoutObject a constructor that takes type, x, y, w and h, and I'll document the type codes there in its summary. I'll also drop the field initializers for those five fields, because the constructor always sets them. I'll keep the fields public and mutable, since other code such as AddObject and the page rendering code probably reads and perhaps adjusts them. I'm not introducing an enum for the type codes. That would ripple into every consumer that compares m_type with integers, and that is a bigger change than this tidy-up needs. The font fields stay as optional extras with their defaults, because only text objects use them. NewText and PageObject go on setting them after construction.

Declaring a constructor with parameters removes the implicit parameterless one. So any remaining `new myLayoutObject()` anywhere in the project stops compiling. That is what I want, because it exposes any creation site I've missed. I still need to search the project for other creators, for example in serialization or in other partial files, and convert them too. If something builds these objects by reflection or through an XML serializer, it will need a parameterless constructor, and I should check for that.

PageObject needs care. The new call must keep the exact same expressions: the type maps 0 to 6 and otherwise keeps o.m_type, x adds (int)LeftMargin, y is o.m_y - p * m_layh + (int)TopMargin, and w and h are copied. Its m_fs scaling with m_cval still checks o.m_type == 0 on the source object, not on the new object's type, and that stays as it is. The argument order is type, x, y, w, h, and it has to match at every call. Swapping w and h or x and y would compile without complaint, so I'll read each site against the old assignments.

Behaviour should not change at all, so a test should compare output before and after. Drawing a box should give an object with type 5 and the given box. Text should give type 0 with the font fields set. Image paths should give type 1. Paginating a text object on page p should give type 6 with the margin and page offset applied and a scaled font size, while a box passed through PageObject keeps type 5 and its unscaled m_fs.